Two hourly ventilation table builders in ToplinskiGubici.Ventilacija keep the outdoor temperature for each hour in a local named `zunanjaTemperatura`. The rest of the code is in Croatian (`Mjesec`, `Satni`, `Proracun`, `Theta_int_H`). This one name uses the Slovene word for "outdoor" instead of the Croatian one. That makes it harder to read and to search for.

Please give this local the proper Croatian name in both places it appears. The generated tables must stay exactly the same: same values, same column order and same totals row.

Two methods in this class follow the same pattern. Each declares a local float, `zunanjaTemperatura`. Each builds a jagged `resultDataGrid` with 24 hourly rows and a totals row at index 24. Inside the hourly loop, each sets the local from `logNewProject.Instance.Grad.TemperatureSatni[indexMjesec].Temperature[i]`. It then formats the value twice into the row, once in the heating half and once in the cooling half.

The first method builds 30-cell rows from `shemaProracun2`. The second builds 33-cell rows from `shemaProracun3`. In every place the variable holds the hourly outdoor temperature and nothing else.

The problem is only the name. "Zunanja" is not the Croatian word for outdoor. Everything around it is Croatian: `indexMjesec`, `TemperatureSatni`, `dovedeniZrak`, `ShemaProracun`. The comments already call the value "outdoor temperature". A reader scanning the code, or someone grepping for the Croatian term, trips over it. The fix is to use `vanjskaTemperatura`, which is the Croatian equivalent and matches the vocabulary the code already uses.

I could also remove the local and index the city temperature array directly in both cells. I'd rather keep it. Each row uses the value twice, and the comment above the assignment says why it feeds both halves. A named local keeps the long expression out of the row initializers, which are already dense.

Switching the name to English would also clash with the rest of the file. So the change stays a straight rename: the declaration, the assignment, and the two format calls in each method, eight occurrences in total.

Because it is a method-local variable, nothing outside these two methods can refer to it. The rename cannot change anything beyond their bodies.

I need to catch every use inside each method. If one format call still referred to the old identifier, the build would fail, not silently misbehave, so the compiler will flag a miss. The declaration stays uninitialized, as it is today, and it is assigned before each use inside the loop, so definite assignment is unaffected.

I won't touch the column layout comments ("15 heating cells … 30 in all", "17 heating cells … 33 in all"), because the number and order of cells do not change. The totals row at index 24 is built further down. It probably does not refer to this variable, but I'll check that before finishing.

Nothing else should need to change. The grid keeps the same formatting (`{0:0.00}`), the same sources and the same positions. Once this is done, I'll search the rest of the project for the same Slovene term. Sibling classes may hold copies of this pattern, and fixing only this one would leave the inconsistency elsewhere.

For testing, the behaviour to lock down is that both methods produce the same grid as before for a given project, city and month. That means 25 rows in each. Each hourly row has 30 cells in the first method and 33 in the second. The outdoor-temperature cell in both the heating and cooling halves should equal the city's hourly value, formatted to two decimals.

A quick check against a known city and month, comparing the grid cell by cell, would show the rename changed nothing observable.